The Android project no longer builds. The scanner type enum uses one naming now (Barcode, RFID, BLUETOOTH_RFID), but several files still refer to the old members: ScannerType.Laser, ScannerType.Rfid, BARCODE, INTEGRATED_RFID and the misspelled BLUETOOTTH_RFID. Besides those, there are missing usings and ambiguous type references. Every file should use the current enum names and compile again. The scanner behaviour must stay exactly as it is: the barcode/RFID menu icon, scan mode 0/1/2 selection, RFID tag-list opening, and the delayed stop in barcode mode on AT readers. The goal is to get builds running again without any functional change.

This activity switches on ScannerManager.Type in several places. It sets the scanner menu icon to "rfid_low_white" when an AT reader is in RFID mode and "barcode" otherwise. It maps settings.ScanMode 0, 1 and 2 to a scanner type. It handles mode toggling, and in RFID mode with a tag list form it opens the tag list before scanning starts. On button release on AT readers it delays the stop in barcode mode. Each of these spots uses ScannerType.Laser or ScannerType.Rfid. The enum members are now Barcode and RFID, probably along with BLUETOOTH_RFID, judging by the scanner manager switch, so the file does not compile.

The fix is a straight rename: Laser becomes Barcode and Rfid becomes RFID. I could add aliases to the enum so the old spellings keep working. That would leave two names for one value, though, and the other activity and the scanner manager are already moving to the new names, so one consistent set is better. The mapping must not shift. Case 0 still goes to the barcode type, case 1 to RFID, case 2 to Camera, and the toggle branches keep their icon and type pairs. The other activity compares ScanMode against (int)ScannerType.Barcode, so the numeric values of the enum matter. I should check that Barcode is still 0 and RFID still 1, or this file's literal 0/1 switch and that cast comparison will disagree.

I am also adding a using for MvvmCross.Platform here, probably for Mvx resolution. This matches the other files, which add MvvmCross.Binding.ExtensionMethods and qualify System.Action where a name is ambiguous. Some build errors elsewhere are not renames at all. One example is a popup that validates storage-location text with OTCodeType.STORAGE_LOCATION instead of Tag. That one needs a careful look because it changes behaviour.

A test should pin the ScanMode-to-type mapping (0 to Barcode, 1 to RFID, 2 to Camera) and the icon choice for each type. It should also check that (int)ScannerType.Barcode and (int)ScannerType.RFID equal the mode numbers the settings store. After that, a full build of the Droid project should confirm that no old member names remain.